Several row-handling methods on the reminder form, GetReminderMessage among them, take their grid row as a parameter named `e`. Readers take that name for event arguments, so anyone tracing the threshold and alert logic has to stop and check what `e` actually is. The same happens in the other helpers that compose messages, validate prices, process rows and copy row text. Every parameter that holds a DataGridViewRow should be named `row`, and the mail sender's string argument should get a descriptive name too. Nothing the user sees or the alerts do should change.

GetReminderMessage takes a DataGridViewRow named `e` and reads it throughout. It checks the price cell's Tag and, if the Tag is null, calls SetThresholdStyle to store a Normal level. It then unboxes that Tag into an AlertLevel and parses the upper, lower, high, low, last-high and last-low cells. A switch on the level moves the row between zones and picks the alert text. At the end it writes the current high and low back into the last-high and last-low cells. Every one of those cell accesses and style calls goes through `e`. In WinForms code `e` almost always means an EventArgs, so the name suggests this is an event handler when it is an ordinary method taking a grid row.

The problem is readability only. The logic is dense, with nested range checks, the Normal branch's second look at the day's high and low, and the rule that a low crossing replaces a high crossing. A reader who also has to translate `e` into "the row" keeps misreading it. The sibling methods have the same habit: ComposeReminderText, GetBuy1ThresholdText, IsRowFlagged, ProcessRow, HasValidPrices, BuildReminderMessage, BuildRowText and FillRowValues. SendReminderMail's `object e` is really a caret-separated string that gets split into carrier, cell, pass and so on.

I am renaming the parameter and changing nothing else. I considered smaller fixes along the way, such as pulling `row.Cells[priceColumn]` into a local or folding the repeated SetThresholdStyle branches together. Either would mix a behavior-neutral rename with real restructuring and make review harder. Every comparison, every string lookup id and the order of the high and low blocks stay exactly as they are, so the rename is easy to check by eye. For the mail sender I use `fields`, because that is what the split produces. `row` would be wrong there, since the argument is not a grid row.

A rename in C# can still go wrong in a few ways. If any of these methods already declares a local called `row`, or a lambda inside them uses `row`, the compiler will reject the name. If the class has a field called `row`, the parameter would quietly hide it. I still need to check each method body and the partial class for both. Callers that pass the argument by position are unaffected. Any call that uses a named argument `e:` would stop compiling, so I will search for that. Reflection or binding by parameter name seems unlikely for private methods, but the search costs little. The rename has to cover every use within each method, including the write-back of last high and last low at the end of GetReminderMessage. One missed `e` would fail to compile rather than slip through, which helps.

Other files change along with this one: the message builders, the validity and processing helpers, and the row text and fill helpers all need the same treatment. This keeps the form's partial-class files consistent. It also means that when ProcessRow passes `row` into CheckPriceReminder, SendRowNotice and NotifyRow, the name matches all the way down.

A test should confirm that nothing changed in behavior. Feed a row with known upper, lower, high, low and price values through GetReminderMessage from each starting AlertLevel. Assert the returned text, the level stored in the price cell's Tag, and that the last-high and last-low cells afterwards hold the current high and low. Include a first check where the last-high and last-low cells are empty, and a Normal row where both the high and the low cross on the same call. Running the same cases before and after the rename and comparing results is the clearest evidence it is purely cosmetic.